On the current user's info form, the "has items to use" indicator is computed from equipped slots left over from the previous refresh, so it can be stale right after a refresh. Also, deselecting items by a condition clears every equipped slot no matter what the condition is, which wipes selections the user wanted to keep. Both should reflect current data and honour the condition.

When `_isCurrentUser` is true, the refresh calls `SetCurrentUserInfo(user)` before `SetGeneralInfo(user, user.RawGameData, AppModel.UserId)`. `SetCurrentUserInfo` sets `HasItemsToPowder` from `MainStore.Slots`, then sets `HasItemsToUse` from that flag together with `LeftSlots` and `RightSlots`. Its own comment admits those equipped slots still hold the previous refresh's state, because `SetGeneralInfo` refills them afterwards. So `HasItemsToUse` lags by one refresh. I want to swap the order so the shared general info runs first and the store and key state second. I'll update both comments to match. I still need to check that `SetGeneralInfo` does not read anything that `SetCurrentUserInfo` prepares; nothing in its call suggests it does, but I should confirm.

`DeselectByCondition` applies the predicate only to the stores that are enabled, then calls `Deselect()` on every slot in `LeftSlots.Concat(RightSlots)` without checking it. The fix is to call `Deselect()` on an equipped slot only when `predicate(slot)` holds, and to correct the doc comment. Callers that relied on every equipped slot being cleared need a look, because they would now have to pass a predicate that matches everything. Tests should check that `HasItemsToUse` reflects equipped slots that become selectable in the current refresh. They should also check that a predicate matching no equipped slot leaves those selections untouched, while a matching one still deselects them.